The upgrades page in the game menu only lists the turrets, each button opening that turret's details. The individual upgrades cannot be seen or picked there: a player cannot tell which upgrades are locked, available or already bought, how much each costs, or buy one. Under the turrets, the page should show each turret's upgrades with their state and cost. Pressing one should open an info popup with the upgrade's name, its description (or "Locked"), its cost and the player's balance. The popup's upgrade button should be enabled only when that upgrade is available, and its back button should close the popup again.

Right now the Upgrades scene builder in Scenes makes the "Upgrades" panel, and its only buttons are the per-turret row, each a UIBtnChangePanel placed at -360 + 120 * i. Nothing under that row builds upgrade buttons, no component fills in star or credit counters, and no popup shows upgrade info. The menu test I want to write presses UpgradesBtn, then "1", and expects "[panel] UpgradeInfo brought in" along with header, description and cost text. None of that can happen until the scene builds these objects.

Under the turret row I'll add an "UpgradeRows" child holding a grid of round buttons. There are six upgradable kinds (MachineGun, GrenadeGun, TeslaGun, LaserGun, Hammer, Farm), each with upgrades 1 to 3. Each kind takes the turret row's x spacing, and each level steps down by 40 from -60. Each button is a UIStateToggleBtn with six states, each of three states paired with an active look: LockedActive, Locked, AvailableActive, Available, BoughtActive, Bought. The first upgrade starts at index 3 (Available) and the rest at index 1 (Locked). Invoke is on PRESS, so the press passes through the active look and comes back to the state. The button's target is an UpgradeButton on the round object, method "Upgrade". The round object also gets an UpgradeStateButton and a "Cost" label of 5 * n. I chose a state toggle over plain UIButtons because the states are exactly what the player needs to see. An UpgradesPage on the panel gets the star and credit counters plus the rows transform, so it can probably refresh states later.

The popup is a separate UpgradeInfo object at z 400 with a UIPanel. Its labels cover header, description, cost label, balance and cost. Its buttons are Back, Upgrade and Buy, each bound to its handler on UpgradeInfo, plus a GetMore button with no target yet. The test asserts that the popup is gone after Back, so OnBack probably needs to dismiss or destroy it. That behaviour, along with the upgrade texts and the enable logic, lives in the new components, which I still need to write and check.

The test should pin down both sides. For upgrade 1, the popup shows "Machine Gun", "Damage +10%" and cost 5, and Upgrade.controlIsEnabled is true. After Back, pressing "2" shows "Locked" with Upgrade disabled, and a final Back leaves no "UpgradeInfo" object.